The tutorial and item behaviour need tightening. During the tutorial the HUD should show no timer at all, neither TimeLabel nor SubTimeLabel, and LevelLabel should be blank rather than carrying a mission text. Dropped items should not hang around forever. An item spawned near the top should drift right, fade almost fully out within about four seconds, and then be removed. Defeated enemies should drop items only some of the time, not on every kill and not almost never, so the laser gauge fills at a fair pace.

Today the tutorial check only asserts that TimeLabel is absent. I need SubTimeLabel to be hidden as well. LevelLabel should still be present but empty: the look output should contain "label LevelLabel: " followed by a newline. That means the tutorial setup probably has to clear the level text explicitly instead of leaving whatever the mission code writes there. A started-alone GameMain, by contrast, should still show the Defeat mission text. I capture one look result and assert all three facts on it, so they describe the same frame.

For items, I want a lifetime on ItemScript. The item drifts rightward and its SpriteRenderer alpha ramps down, then the object is destroyed. The test spawns an item at x = -2, y = 5. After 3.9 seconds its x must be above 3.8 and its alpha below 0.1. After 0.2 more seconds the object must be gone, which Unity's overloaded bool on the GameObject checks. So the lifetime sits between 3.9 and 4.1 seconds, and the horizontal speed has to cover more than 5.8 units in 3.9 seconds. I'll tie the fade to the same timer so the two can't drift apart.

The drop rate is the other piece. I take the first prefab from the first wave's SimpleWaveInit, reached via enemyForDefeat, the emitter's waveList and the WaveBehaviour enemy groups. I spawn 100 of them far above the field at y = 50 so they don't interact, and call takeDamage(1) on each. The count of ItemScript objects must land between 4 and 20. The drop is random, so the band has to be wide enough to be robust. Items from earlier in the test should already have expired or been picked up by then, but it is worth a look that none linger and inflate the count.